The buff-handling code in SkBuffs compares boolean flags against literals throughout, for example `buffs.bitten == false`, `buffs.palsy == true` and `buffs.backOff == true || buffs.beAllured == true`. This is noisy. It is inconsistent with the rest of the codebase's style, and it makes the compound conditions around attachment, control and lure buffs harder to scan. I'd like these checks to read as plain boolean tests. Behaviour must stay exactly as it is: the same branches fire for the same buff states, including in the apply and remove paths and the AI behavior transitions they trigger.

In its apply path, SkBuffs looks at the flags on `buffs`. It instantiates the begin prefab when `e.beginPrefab` is set and the buff is not `bitten`. It parents the emitter to the host when `bitten` is set and an emitter exists. It moves the AI to Standing for `palsy` or `sleep`, and it handles `backOff` and `beAllured` in a further branch. Both AI branches are guarded so that Melee and Idle are not interrupted. The remove path mirrors this. It detaches the emitter, sends GoBack back to Running, and releases Standing, but only when actor 0 is not in Melee. Every one of these flag reads is spelled as `== true` or `== false`.

Nothing here is broken. The need is readability. Comparing a bool to a literal adds nothing, and it clutters conditions that already mix several flags with emitter null checks and AI behavior comparisons. Writing `!buffs.bitten` and `buffs.palsy || buffs.sleep` makes the intent clearer at a glance.

The one thing I need to be sure of is that these are plain `bool` fields. If any of them were `bool?`, then `== true` would be meaningful and dropping it would not compile. That would at least fail loudly rather than silently. I'll confirm the field types on the buffs class. I'm keeping operator precedence unchanged. The parenthesized `(a || b) && ...` groupings in the remove path stay as they are, so the short-circuit order and branch selection do not change.

This stays scoped to SkBuffs, and I won't touch control flow, the Chinese comments or the Melee/Idle guards. Nothing else should need to change. A test, if one exists around buff application, should pin down a few cases. A bitten buff with an emitter parents it and skips the begin prefab. A palsy or sleep buff moves a Running actor to Standing but leaves Melee alone. On removal, a lure buff returns GoBack to Running. These should pass identically before and after.